The collection push to SAP is hard to read. The loop variable over the collection detail records is called poItemDb, and the arrays handed to PushCollection are called poabdc and poHead. These names look copied from the purchase-order code and say nothing about collections. The same leftover naming appears in the sales-order and rejection pushes elsewhere in the project. I want names that describe what each variable holds, so the next person debugging an SAP push isn't misled. Behaviour, the values sent and the log messages must stay exactly as they are.

The code loops over the COLLECTION_DTLDb records. For each CollectionDtlMaster it builds a SAPMigrator.CollectionItem from the collection code, the invoice number and date, the cash discount, the received amount, and the master's created and modified fields. It then adds one CollectionHead built from collectionmaster. Both lists are turned into arrays and passed to client.PushCollection, and the returned message is compared against "TRUE". The logic is fine. The trouble is the names. poItemDb implies a purchase-order item, poabdc means nothing, and poHead again says purchase order. Someone reading this would reasonably wonder whether PO data is being sent through the collection endpoint.

The cause is probably that this block was copied from the PO push and the names were never adjusted. Even the surrounding debug text still says "found po details success". I am leaving that string alone because the log output should stay the same. I rename the loop variable to collectionDtl, and the arrays to collectionItems and collectionHeads. Those names match the CollectionItem and CollectionHead types and the order of PushCollection's arguments: heads first, then items.

I considered a larger cleanup. I could pull the repeated Convert.ToDateTime(...).ToString("yyyyMMdd") calls into a helper, or build the arrays straight from LINQ. Both would change more than the task asks and make the change harder to review, so I keep it to renames. The other files get the same treatment:
- In the sales-order push, death_salesorder and death_PO_list become salesOrderDetails and poDetailList, and the array becomes salesOrderDetailArray.
- In the rejection push, _sapRepository becomes client, matching this file, SAPclaimHDR becomes claimDetails, and _SAP_ErrorMaster becomes objSapError.
- In the Excel export, I drop the redundant ex.Message.ToString() calls and the $ prefix on a string with no placeholders. Neither changes the output text.

A rename has few edge cases, but some things need care. Every use inside the loop must switch to collectionDtl. That covers INVOICENUMBER, INVOICEDATE, CASHDISCOUNT and RECIVEDAMOUNT. Any one left behind would fail to compile rather than misbehave quietly. The new names must not clash with anything else in the enclosing scope. I still need to check whether a local called collectionItems or collectionHeads already exists further up the method. I also keep the argument order to PushCollection exactly the same, since swapping heads and items is the one way a rename could break things.

For testing, a unit test around this push should mock the SAP client and capture what PushCollection receives. For a master with known details, it should check there is one head and one item per detail. The item fields should carry each detail's invoice number, formatted date, discount and amount. The method's outcome for a "TRUE" response should be unchanged. A matching check on PushSO and PushRejection, confirming the same arrays reach the client, would cover the other renames.